A dataset whose FILENAME or FILENAMES line carries only the keyword (for example, a bare *FILENAMES) makes NestAgent fail with an index error while it scans input files. Such datasets are valid and should be read without error. Starting the service should also release the process and mutex handles it opens rather than leaking them.

While scanning dataset lines, NestAgent splits each line on whitespace and uppercases split[0]. It then unconditionally uppercases split[1]. A FILENAME or FILENAMES line with a single token has no split[1], so it throws. The line is then compared only against the first token and uses later tokens afterwards. I will uppercase every token in one pass with Array.ConvertAll, which touches only the indices that exist. A length guard would also work, but the legacy reader needs the same fix, and a uniform conversion keeps the two readers alike. The later logic that indexes tokens after the keyword probably still needs a look for single-token lines. A test should feed a dataset that begins with a bare *FILENAMES line and expect submission to succeed.

In the startup block, Mutex.TryOpenExisting discards its handle and the Process returned by Process.Start is never disposed. I will capture the mutex as serviceMutex and dispose it after the check. That is a null-conditional call because it is null when the open fails. The started Process is disposed right away, also through a null-conditional call since Process.Start may return null. We do not wait on the process, so it does not need to be kept.